On the location sub-group master page, save and delete requests are carried out for any user who submits them, even a user without edit or delete rights on that screen. The server should refuse such requests, so the permissions actually take effect.

Right now `OnPost` goes straight into the try block and calls `ModifyLocationSubGroupMaster`. `OnPostDelete` likewise decodes `LocationSubGroup_Id` and continues with the delete. Neither handler looks at the user's rights. Any restriction is probably applied only in the rendered page, for example by hiding buttons, so a posted form or a crafted request still changes data. The page model already exposes `AllowEdit` and `AllowDelete`. The simplest consistent fix is to check them at the top of each handler and return `Forbid()` when the flag is false. I would not bolt on a separate role lookup inside these handlers.

I put each check before the try block so the existing catch cannot swallow the refusal or turn it into a normal error path. One thing still needs a look: how `AllowEdit` and `AllowDelete` are populated. If they are set only during GET handling, they could be false on POST, and every user would be forbidden. Tests should confirm three cases. A user without edit rights posting to `OnPost` gets a forbidden result, and no modification happens. A user without delete rights gets the same result from `OnPostDelete`. Permitted users still save and delete as before.